In the fact report, the working-time column for each subsidiary or group row shows the same figure on every row. That figure is the total non-ПР duration across all operations minus all NPV. Each row should instead show working time for its own group, so readers can compare subsidiaries and the column agrees with the neighbouring per-group NPV columns.

Inside the loop that fills opsInfoList[i0], the neighbouring columns such as [5] and [6] are built from the group's own sets, opsNpvDo and opsNpvZak. Column [7] is different. It sums Duration over the whole operations collection, excluding WellOperationCategoryEnum.ПР, and subtracts the sum of opsNpv. Neither of those depends on the current group, so every row gets the same global number. The comment even says it uses totals for every subsidiary, which is probably a copy of a report-wide total that ended up inside the per-group loop.

The fix is to use the group's items: opsDo filtered to non-ПР, minus opsNpvDo, then divide by the seconds in a day and round to one decimal as before. I take opsNpvDo as the group's NPV because column [5] already uses it that way. I'm assuming opsDo is the group's full operation set and that opsNpvDo is a subset of it, so working time can't go negative. Both assumptions are worth checking. A test should use two groups with different durations and assert that each row's column [7] equals its own non-ПР minus NPV, in days.